Claim codes, claim types, visit numbers, hospital codes, patient-right codes and the claim service code are placed directly inside quoted SQL text when visit right records are written or updated. If any of these values contains an apostrophe or a backslash, the statement comes out malformed: it fails or changes what is written. Incoming data can hold such characters, so saving or confirming a visit's claim information can break. These values should be stored exactly as received, whatever characters they contain, and empty claim values should still be written as NULL.

Today the class builds its statements by plain concatenation. When `NhsoClaimTypeLog.Cid` is present, `claimDataCode` and `claimDataType` are set to the claim code or claim type wrapped in single quotes, or to the literal NULL when empty. Later, `vn`, `hospitalMain`, `hospitalSubTemp` and `patientRight` go into the query that validates the hospital before inserting into visit_pttype. In the update path, each hospital branch (11261, 10876, 11129, 10807 and the default) runs an UPDATE on visit_pttype with `vn` in the WHERE clause, and the default branch also writes `claimServiceCode` into `pttype_note`.

The failure comes from the quoting. A single quote inside a value closes the string literal early, and a backslash may be read as an escape character by the database, probably MySQL-style given how these statements look, so a trailing backslash can swallow the closing quote. Either way the SQL no longer matches what the code intends.

The cleanest fix would be parameterised commands, but `conn.HisSqlCommand` takes a complete string, and whether it can accept parameters, and what that would mean for its other callers, still needs a look. For now I'll keep the concatenation and add a small private static helper that doubles each backslash first and then doubles each single quote. The order does not matter: the step for quotes never adds a backslash, and the step for backslashes never adds a quote. Null goes back as null. Since C# concatenation treats null as an empty string, behaviour for null inputs stays as it is, and the `string.IsNullOrEmpty` checks still produce a bare NULL for missing claim values.

I'll escape the claim code and claim type at the point where they are wrapped in quotes. I'll escape `vn`, `hospitalMain`, `hospitalSubTemp` and `patientRight` once, right after they are finally assigned and before the validation query, so every later use in that method sees the escaped form. The catch is that any later non-SQL use of those four, such as comparisons against config values or logging, now sees doubled characters. For normal codes and visit numbers nothing changes, but I need to check the rest of the method. In the update method I'll escape `vn` and `claimServiceCode` inline in each statement.

One edge case needs checking. If the update method gets its `vn` from a caller that already passed it through the earlier reassignment, escaping it again would double the quotes twice and the WHERE clause would stop matching. I need to trace where that `vn` comes from. `_shared.authenCode` and `_shared.invoiceDate` are still concatenated as they are. Their source and format need a look too.

A test should insert and update visits whose claim code, claim type, visit number and claim service code contain an apostrophe, a backslash, and both together, and confirm the stored values match the input exactly. It should also confirm that empty claim values are still stored as NULL and that ordinary values behave exactly as before. Each hospital-code branch of the update should be exercised so the WHERE clause still finds the row.